When a level is started straight from dev mode, for example a jump to level 17, the player profile may have no progress entry for that level. Winning it then breaks the end screen, and the Continue button never appears. The end screen should work for such levels as well.

In two places the end screen takes `levelProg` from `ProfileManager.Instance.GetLevelInformation(LevelName.Instance.levelID)` and at once loops over `levelProg.difficulties`. When the level was entered through dev mode and not through normal campaign progress, that lookup probably returns null. The loop then throws, and the end screen stops; at the second lookup this happens just after it has enabled `btnReplay` and `btnContinue`. The method already has `lvlInfo`, which describes the same level. Falling back to it with a null-coalesce at both lookups keeps the profile data whenever it exists and still gives the difficulty loop something valid to iterate. The other choice is to create a profile entry on the fly, but that writes to the save state as a side effect of rendering. I would rather avoid that.

I should check that `lvlInfo` is always set at both points and has the same `difficulties` shape that the index search expects. A test should create a fresh profile, enter the campaign map, switch on dev mode and jump to a later level. It then wins by clearing every enemy, skips the outro, and asserts that `btnContinue` exists.